In the base-plate anchor-bolt output, the row describing bolts along Y shows the bolt count along X next to the Y spacing. When the two counts differ, the reported Y layout is wrong. The Y row should show the Y bolt count with the Y spacing.

The table builder writes four rows into dati for the anchor bolts (tirafondi) of BL. The first gives the bolt description. The second pairs tirafondi_numero_X with tirafondi_passo_X, and the fourth gives the total tirafondi_numero. The row in between, meant for the Y direction, builds its text from tirafondi_numero_X together with tirafondi_passo_Y. This is probably a copy-paste slip from the X row. It goes unnoticed on square layouts, where the counts match. On a rectangular pattern it prints a count that conflicts with the spacing beside it.

The fix is to read tirafondi_numero_Y in that row and leave the string format as it is. No other row needs to change. It may still be worth checking whether any other report in the project builds the same text and has the same slip. A test should use a base plate with different X and Y bolt counts. It should check that the Y row shows the Y count with the Y pitch, and that the X row and the total are unchanged.